In the string converter that maps type codes like "CNBJTW0100000000005" to display labels (文本, 图片, 影音 and others), the local holding the incoming code is named `v`. That name says nothing about what it holds. Give it a descriptive name so the branch chain reads clearly, with behaviour left exactly as it is.

The converter checks that `values` has at least two entries and that `values[0]` is not null. It then casts `values[0]` to string into a local `v` and compares it against a chain of fixed codes, setting `curetType` to the matching Chinese label. Nothing about the logic is wrong. The only problem is that `v` forces a reader to look back at the cast to learn it is the content type code. Renaming it to `typeCode` makes every comparison self-explanatory.

I'm doing a pure rename rather than restructuring into a switch or dictionary lookup. That would be a nicer shape, but it widens the change beyond readability and risks altering fallthrough behaviour. The cast, the guard, the codes and the labels all stay identical. The variable is local, so nothing else in the project needs updating. Existing tests, if any, that map each code to its label should pass unchanged. That mapping is what a test should pin down.